In the gameplay tutorial, the dimming overlay is nested inside the tutorial panel rather than sitting as its own layer over the game controls. The overlay should lie over the controls, with the tutorial's text and "tap to continue" above it, so controls under the overlay can't be tapped by mistake.

Right now `Tutorial()` creates the "Tutorial" panel on the canvas and then makes "Overlay" a child of it. That puts the overlay at Canvas/Tutorial/Overlay, so the joystick highlighted during the tutorial shows up as Canvas/Tutorial/Overlay/Joystick/JoystickHandle. With that nesting, the overlay can't be placed as a separate layer between the controls and the tutorial's own texts. I'll create the overlay directly on the canvas, before the Tutorial root, so sibling order puts the Description text and TapToContinue above it. I'll also give it a `Cover` component, which probably makes anything under it untappable.

The existing gameplay test must now expect the handle at Canvas/Overlay/Joystick/JoystickHandle. It should keep checking that the description text appears and that JumpButton is absent during the joystick step. Other scene or tutorial code may look up the overlay by its old path, so that needs a look. The play tests' `Fresh` prefs probably also have to mark `menuTut` as done so a menu tutorial doesn't get in the way.